The offers test in the kiosk suite stops after checking back and forward navigation between pictures. It never checks that touching an offer picture opens the card screen, or that the offers can be reached again afterward. That flow is what customers actually use, so it needs coverage.

KioskTests.Offers currently clicks through FrmOfertas and checks the picture path and the status label in Form1. It ends after pressing btBack, which should show the third image again. Nothing exercises PB1, so a regression in the picture click or in the return path would go unnoticed. I am extending the same test instead of writing a new one because the offers screen is already open and in a known state there. Starting from scratch in a new test would mean navigating there again.

After clicking PB1, the test should assert that FrmTarjeta is shown and FrmOfertas is not, so a screen that merely overlaps the other one fails. It should also check that Form1.TmrVerOfertas is enabled, because otherwise the offers would never come back on their own. Then clicking Form1.btOfertas must show the offers again and hide the card screen. The Runner description for this test should be updated to mention the click.